The dance configuration struct reads and writes its fields under the wrong Thrift IDs. When dance config data arrives, the nested room-idle-action config is dropped. The card animation end time and greet action ID are lost. Several integer settings, such as the combo counts, expression switches, sound IDs, guide star level and card award time, end up in the wrong properties. Dance rooms therefore run with wrong idle, combo, sound and card timing values.

The struct's field IDs and wire types need to match the current config schema, so every value lands where it belongs and writing and reading agree.

Right now `DanceCfg.Read` maps IDs in this order. ID 1 is `FailActionIntervalTimes`, 2 is `RoomIdleActionTimeMax` as I32, 3 is `RoomIdleActionTimeMin`, and 4 is `RoomIdleActionCfg` as a struct. IDs 5 through 13 are the integers `GuideHideStarLevel`, `GreetActionID`, `LoseSoundID`, `WinSoundID`, `ScorePenalExpressionSwitch`, `HeadExpressionSwitch`, `TraditionPerfectComboCount`, `DynamicComboCount` and `CardAwardTime`. ID 14 is `CardAnimationEndTime` as a double. `Write` uses the same numbering.

The config data follows a different numbering. ID 2 is the `RoomIdleActionCfg` struct and 4 is the max idle time. IDs 5 to 8 are dynamic combo count, tradition perfect combo count, head expression switch and score penalty switch. ID 9 is the card animation end time as a double. IDs 10 to 14 are card award time, guide hide star level, win sound, lose sound and greet action.

Where the wire type disagrees, the type guard in each case falls through to `TProtocolUtil.Skip`, so the value silently disappears. That happens at 2, 4, 9 and 14. Where both sides are I32, the value is accepted into the wrong property, which is worse because nothing looks broken.

The cause is that the IDs bound to each property no longer match the schema. The wire names in `Write` already match the properties. I could have kept the current member order and just swapped the bodies of the `case` branches and the `field.ID` values. Instead, I'll re-lay the whole struct in schema order: the private fields, the `Isset` struct, the public properties, the `Read` cases and the `Write` blocks. Then anyone reading the class can check ID 9 is the double by looking at the ninth entry, not by cross-referencing. The sibling config structs, such as `TourBOSSCfg` and `GroundRoomCfg`, are being re-laid the same way, so keeping one convention across them matters. Reordering `Isset` members only changes memory layout. Nothing should index into it by position, though it is probably worth a quick search for anything that serializes `Isset` directly, since it is marked `[Serializable]`.

Edge cases start with the struct at ID 2. `Read` has to construct a `RoomIdleActionCfg`, call its `Read`, and assign it through the property so `__isset.roomIdleActionCfg` is set. `Write` must keep the null check alongside the isset check before emitting it. ID 9 must stay a double on the wire while the property remains a `float`. That means casting on read, as `(float)iprot.ReadDouble()`, and widening on write through `WriteDouble`, exactly as `FailActionIntervalTimes` at ID 1 already does. ID 1 and ID 3 keep their current meaning and need no change beyond their position. Unknown IDs still go to the default skip path.

Public property names and types do not change, so callers such as dance room logic should compile as before. Any code that has been compensating for the swapped values, by reading `GreetActionID` where it meant the combo count for example, would now break. That needs a look. Any persisted or cached `DanceCfg` blobs written with the old IDs would decode incorrectly after this and should be regenerated from the current data.

For tests, I'd build a `DanceCfg` with a distinct value in every field, including a populated `RoomIdleActionCfg` and a non-integral `CardAnimationEndTime`. I'd write it, read it back, and assert each property and its isset flag. That proves `Read` and `Write` agree. More importantly, I'd hand-encode a buffer using the schema IDs and types: a struct at 2, a double at 9, and I32 at 14. Decoding it should put each value in the expected property with nothing skipped, which pins the numbering itself and not just its internal consistency.